The Exact Online services hard-code Exact document type and status codes as bare numbers scattered across many files, such as 21, 8021, 20, 8020 and 50. That makes the code hard to read and easy to get inconsistent. The codes should be named once and referenced by meaning everywhere, with no change in behaviour.

In the refund lookup, sales entries are treated as credit notes when entry.Type == 21 or AmountFC < 0, and invoices when invoice.Type == 8021 or AmountFC < 0. Each then goes through MatchesRefund. Elsewhere the same literals come back: 8021 as the retry type when creating a credit note, 20 and 8020 as the normal entry and invoice types, 20 and 50 as the open and processed invoice statuses. The request code also has a 60-second timeout and a 3-attempt retry limit. Nothing is wrong functionally. The problem is that the meaning lives only in comments, or in the reader's memory.

I'll put the codes in one shared defaults class and swap in named references across all files at once, so no file keeps its own copy. The values must stay exactly the same. In particular, the negative-amount fallback and the comparisons stay as they are, and GetValueOrDefault keeps defaulting to the invoice type itself. A test should confirm each named value matches its old literal, and that refund lookups still pick up both type-coded and negative-amount documents.